The dashboard tabs (the configured home page and the alerts page) appear with their view models never initialized, so they show no data. Pages that are pushed get their view model's Init run. The dashboard tabs should be initialized the same way, once, when the dashboard first shows.

The constructor adds the tab pages to Children: the home page is created by reflection from DependencyConfig.ViewModelPages, if a HomeViewModel is configured, and the AlertsPage is created directly. Nothing ever calls Init on their view models. The comment I plan to write assumes that Init normally runs when a page is pushed through navigation, and I should still confirm that. Tabs are never pushed, so their view models are never started. I want the tabbed page to take this on itself. In OnAppearing it should walk Children and await Init on any BindingContext that is a BaseViewModel. That needs the Clinical6.Core.ViewModels using.

OnAppearing fires again each time the dashboard comes back into view, for example after a pushed page is popped. A bool field guards it so Init runs only once. The guard is set before awaiting, so an early re-appearance cannot start a second pass. I iterate over a ToList copy in case Children changes during the awaits. Pages whose BindingContext is not a BaseViewModel are skipped. The override has to be async void, so an exception in Init will surface there. A test should check that each tab's Init runs exactly once across repeated appearances.